InvadeProxy has no constructor. Nothing registers it under its NAME with the NetProxy base, nothing creates its invade data, and nothing fills its list of network messages of interest. The invade feature therefore cannot receive or track its server replies. It should be built the same way as the other NetProxy-based proxies, ready to handle invade messages as soon as it is constructed.

Today InvadeProxy declares NAME, the invadeData field, the isBattle flag and mListMSGInitersts, but it defines no constructor. It never passes NAME to the NetProxy base, and the two reference fields stay null. Any code that reads mListMSGInitersts to decide which messages to route here, or that touches invadeData, will probably find nothing or throw. The sibling proxies, such as HeroOfficeProxy, WorldBossProxy and TeamPVEProxy, are all getting a constructor that calls base(NAME), creates their collections and sets their message list, so I'll follow that same pattern.

I'll list the interest IDs through the NetRequestMessage named constants: the GetInvade* family plus ResLineupInfo. Raw numbers, which some siblings use, are harder to check. I still need to confirm that each of those constants exists and matches a reply this proxy actually handles, so no invade message is silently dropped. A test should build the proxy and check that it registers under NAME, that invadeData is not null, and that the interest list holds exactly those messages.